When a picture or a text selection cannot be written to disk, the editor gives the user no sign that anything went wrong. The file is simply not there. Both save paths should show a clear error message box, like the ones the program already shows elsewhere: "FEHLER: Kann Bild nicht speichern" for pictures and "FEHLER: Auswahl speichern" for selections. The document tests should cover both failures, and also the successful selection save. They should use a file name that is too long for the file system, so the write is refused reliably on any machine.

Today the picture-save test drives the save dialog inline. It runs `Dialog` with a callback that finds the editable `ComboBox`, puts the file name into it and clicks "Save". It then checks that `SaveImagePanel` appears and goes away again after `buttonSaveImageSettings_Click`. On the program side, the catch around the picture write only stores the exception in `ex`. A failed write therefore ends quietly, and no test exercises that path. Saving a selection calls `richTextASCII.Selection.Save` with no protection around it.

I want a failure test for both saves, and both have to fill in the same save dialog. The selection test probably belongs in a separate test class, so copying the dialog-filling callback a third time is poor. I will lift it into a shared helper on `DocumentTests` that takes the action and the file name. I will make `Dialog`, `All` and `Find` internal so the other class can reach them. The two saves report failure at different moments. The selection save shows its message box inside the dialog action itself, so the helper has to deal with that box too. When a window whose type name is `MessageBoxForm` reaches the callback, the helper records its caption, closes it with OK, and returns all recorded captions. I still need to confirm that the harness really delivers the program's message boxes to the callback in that form, because the summary on `Dialog` says message boxes are left out. If the helper closes the box, the selection test can assert "no boxes" on success and exactly one caption on failure.

The picture save is different. Choosing the file only opens the resolution panel, and the write happens in `buttonSaveImageSettings_Click`. For that case I ignore what the helper returns. I then answer the box with `App.Answer` around the settings click, the same way the existing "Max Auflösung" check does, and assert that the single caption starts with "FEHLER: Kann Bild nicht speichern". The caption has trailing spaces, so I check the start of the text rather than the whole string. The existing success path then uses the helper in place of its inline callback and keeps the same panel assertions.

To get a write that fails on any machine, I combine the temp directory with a name of 300 'x' characters plus the extension. That is longer than file systems allow, and it needs no read-only folders or permissions. The risk is that the save dialog itself rejects the name before handing it back. If it does, the test will hang or fail at the dialog, so I will watch that. For the picture I use ".bmp", so the resolution prompt does not turn into the ".png"-specific flow.

On the program side, the image catch gets a message box that states the caption and the exception text. `Forbid_Deactivation_Main` is called first, probably so the box does not lose focus to the deactivation logic. The selection save gets a try/catch with its own box, and that box names the target path. The tests pin down only the caption prefixes, which keeps them stable if the wording of the body text changes.